In the home scene, walking up to the customization spot does not open the legacy customization screen. The spot should open the screen, and after the screen is closed, activating the spot again should reopen it. Players need to be able to get back into customization.

Right now the home scene builds the Customization screen with its component left enabled. CustomizationEntry.OnPlayerActivate only calls Activate when customization.enabled is true, and in debug builds logs "Activating customization disabled" otherwise. So that guard reads backwards. When Close leaves the component disabled, the spot can no longer reopen it, and a screen that is already showing would be re-activated. I'm inverting the guard so Activate runs only when the component is disabled. The debug log moves into that branch.

That alone would break first entry, because the scene constructs the screen enabled. So HomeScene has to create it in the closed state: disabled, the same state Close leaves it in. That is better than special-casing the first open inside the entry. I'll also update the comment there. The J24 test, EquipOwnedHairAndClose, should go through close back to Play and then assert that Open() is active again, which pins the reopen path.